The HP-based damage reduction passive accepts a maximum reduction percentage in its constructor but ignores it and always uses a fixed 0.6. Each instance should scale its reduction by the configured maximum, so skills set up with different values actually behave differently.

Right now the constructor of DecreaseDamageAccordingToHPV2 takes maxDecreaseDamagePercent and has an empty body, so the value is thrown away. The damage formula multiplies damage by one minus the cube of the current-to-max HP ratio times a hard-coded 0.6f. Whatever is passed in at construction has no effect, and every instance reduces damage by up to 60% at full HP.

The fix is to store the argument in a private field in the constructor and use it in place of 0.6f. The cubic HP curve and the sound and UsePassiveSkill path stay as they are. I could read a shared constant instead, but the constructor parameter already exists for this purpose. Callers that pass something other than 0.6 will now see a different reduction, so the places that construct this skill probably need a quick check. If a value is 1 or above, damage could reach zero or go negative at full HP. That is worth flagging.

A test should build the skill with a known percentage at full HP and assert that damage equals the original times one minus that percentage.